One malformed entry in the watchdog's test URL list currently keeps every URL after it from being checked. Each bad URL should be traced and skipped while the rest still load. A failed HTTP block test should also not leave the server's error response open.

In loadURI the try/catch wraps the whole for loop. When new UriBuilder throws UriFormatException for one entry, the loop is left. Every slot in _Uris from that index on stays null, even when those URLs are valid. I'm moving the try inside the loop so that each entry is handled on its own. A bad entry is still traced through MyTrace at level 1 and its slot stays null. Code that reads _Uris probably already copes with null slots, but I need to check that. A test should use a list with a malformed URL in the middle and check that the valid ones on both sides are built.

In the HTTP block test, the catch-all handler only traces the hostname, the URI and exp.Message. When the exception is a WebException carrying a Response, that response is never closed. This can probably keep connections tied up across repeated test runs. I'm casting with as WebException and closing Response when it isn't null. Other exceptions are traced as they are now.